When a bootloader command starts, the opcode is written to the port before the command moves into its waiting state. If the device answers quickly, that reply can reach Parse while the state is still idle, and it gets misread or dropped. Every command needs to be ready for its reply before the bytes go out.

Right now, each SendCmd in the idle branch logs the command name, writes the two opcode bytes to Port, and only then sets state to wait or wait_ack1. The write-protect and write-unprotect commands in this file do this, and so do CmdGet, CmdGetVersion, CmdHeartBeat, CmdKey, CmdGo, CmdRdMem, CmdWrMem, CmdExErase and the read-protect commands. Serial data is probably delivered on a separate thread. If so, the ack can reach Parse in the short gap between the write and the state change, while state still reads idle. The cause is simply the order of those two steps.

The fix is to set the state first and write second, the same way in every command class so none is left behind. I'd rather not add locking or buffer early bytes, because the ordering alone closes the gap. One thing still needs a look: if Write throws, state is now left at wait and needs resetting. A test should feed an ack from inside a mocked Port.Write and check that Parse handles it as the expected reply.